Creating a production order "by store" should work for products that were taken out of a store with an ordinary warehouse document from the WareHouse module. For each chosen out-going line and formula, the order should produce a card for the current fiscal year, a supply document consuming the formula's materials, and a production document bringing the made product in. The original line should then be tied to the production line. Stock figures used along the way should count every document whose type affects inventory, whichever module wrote it, so the balances agree.

Order-by-store takes lines that already left a store and turns them into a production order. The supply and production document types come from the production key values, and the materials come from the formula's supply list, scaled by the quantity on the chosen line. Today the only coverage I trust builds its source lines by inserting straight into RizFactor. Nothing yet proves that a line made through CreateWareHouseDocumentCommand, which addresses the product by its id, can feed this flow.

The part I distrust is the stock arithmetic. The inventory queries in the product and store reads filter on Rz.StateMojodi, a flag stored on each RizFactor row. Whether a document moves stock is really a property of its type, since FactorTypes carries StateMojodi as well. A line written by the warehouse command probably gets its own flag set differently from, or not at all like, the rows the older paths write. Stock sums that depend on the per-line copy then drift from what the document type says. Order-by-store and the documents it writes lean on those sums, so any drift there affects the order.

I could make the warehouse command stamp every RizFactor row the same way the other paths do. That fixes only new rows, and it keeps a duplicated flag that can fall out of step again. Joining FactorTypes on Fc.State and filtering on Ft.StateMojodi puts the answer in one place. So I'll change each query that filters on Rz.StateMojodi: the order-alarm report, the per-store stock list, and the two single-product balance queries. In the stock list, the effective-inventory branch keeps its = 1 test and the other branch keeps IN (1,2), now applied to the type's flag. The conditions on IsEbtal, store, product, property and date stay as they are. The join is an inner join, so a Factor whose State has no FactorTypes row drops out of the sums. That matches how these queries treat types that don't affect stock, but any other query still reading Rz.StateMojodi still needs a look.

There are edge cases. The out-going line holds a negative quantity from the store's point of view, while the order must be made for the positive amount taken out. The formula's materials are multiplied by that amount, so a 0.5 material on 4 pieces gives 2 consumed. Consuming materials that were never received drives stock below zero. The test should turn AnbarAllowNegative on around the call and switch it back off afterwards, so other tests still see the default.

The test should use the real WareHouse path. It creates an out-going document type and calls CreateWareHouseDocumentCommand for four of product P101 with a concrete date and time. It reads the resulting RizFactor code for fiscal year 1403 and adds a formula for product 101 with one supply line of 0.5 of product 103. Then it calls CreateOrderByStoreCommand with that line and formula. It needs the usings for the warehouse document command and its DTO, and for the order DTOs.

The assertions pin the outcome. The call must not return an error, and its message should surface if it does. Ordered by type, the supply document holds product 103 at -2 and the production document holds product 101 at 4. The source line's CodeRizIn must be non-null, so it is linked to the production line. GetAllOrderQuery with PageNo -1 must list an order of Qty 4 for product 101, confirming the card belongs to the working year.